In the lazily built `_recGuids` getter, the local StringBuilder that joins the record guids is named `sbTel`. That name suggests telephone numbers and misleads readers. Rename it so it describes what it accumulates, with no change in behaviour.

When `_recGuids` is null, the getter loops over `recList` and appends each `item.guid` followed by a comma to a StringBuilder. If the builder is non-empty, it drops the trailing comma and caches the result in `_recGuids`; otherwise it takes the else branch. The builder is called `sbTel`, probably because this block was copied from one that joined phone numbers. Anyone reading it has to stop and check whether telephone data is involved. The fix is a pure local rename to `sbGuids` at every use: the declaration, the append, the length check and the trim-and-cache line.

I'm not restructuring the join with something like string.Join. That would touch the empty-list path and the caching logic, which is beyond a naming fix. Because the variable is local, nothing outside the getter needs to change. A test that compares the comma-separated output for a populated list, and the else-branch result for an empty one, should pass unchanged.